The generated early-bound class for the incident type service task entity points every option-set enum and related entity at the plugin project's own namespace. The state and status enums, BusinessUnit, SystemUser, SyncError, the incident type, service task type, questionnaire and Team types are all written that way, but the shared context types they need are not defined there. The class should refer to each type in the namespace where it actually lives, so the plugins build against the shared early-bound context and the typed state, status and relationship accessors keep working. Sibling entity classes need the same correction.

Right now the class sits in namespace DRASALOR.Plugins and every type it uses is fully qualified with that same namespace. That covers the statecode and statuscode getters (msdyn_incidenttypeservicetaskState and msdyn_incidenttypeservicetask_statuscode), the BusinessUnit relationship, the four lk_ SystemUser lookups, user_msdyn_incidenttypeservicetask, the SyncError collection, and the incident type, service task type, questionnaire and Team relationships. Those names only resolve if the plugin project defines them. The shared context types are meant to come from the DG.XrmContext namespace, so these references point at the wrong place.

The fix is to rewrite each qualifier to the namespace the type really belongs to. The class keeps its own DRASALOR.Plugins namespace and its attributes. The relationship schema-name strings and the null role arguments stay as they are. Only the generic arguments of GetOptionSetValue, GetRelatedEntity, SetRelatedEntity, GetRelatedEntities and SetRelatedEntities change, along with the declared property types. For most references the target is DG.XrmContext. The incident type relationship becomes global::msdyn_incidenttype and the Team relationship becomes DG.Tsis.XrmContext.Team. Before relying on those two, I still need to confirm that each one really resolves to a declared type.

I am keeping full qualification instead of adding a using directive and writing short names. The class already writes every type in full. If both the plugin namespace and the context namespace declare a type with the same name, such as SystemUser or BusinessUnit, a using would make the short name ambiguous or quietly bind to the wrong one. The explicit prefix leaves no doubt about which type each accessor returns.

There are edge cases. The iotalert class notes that the state and status types must match the generic arguments of its ExtendedEntity base class, and that changing one without the other leaves them out of step. The same rule probably applies here. The base declaration of this class and the statecode and statuscode setters are outside these hunks, and I need to check that they name the same DG.XrmContext enums as the getters. Otherwise the getter and setter would disagree on type. Nullability does not change: GetOptionSetValue still returns a nullable enum, and a null still means the attribute was not loaded, not that it has no value. The relationship getters still return null when the related record was not attached, even if the lookup field holds an id.

Other files need the same treatment. The operation activity class, the iotalert class in this project, and the incident type product class in TSIS_2_Plugins are being corrected the same way. They use mostly DG.XrmContext, with a few targets that still need checking: DG.Tools.XrmContext.ts_planningstatus in the operation activity class, global::msdyn_suggestedpriority in iotalert, and the global and DG.Tsis qualifiers in this class. I should search the project for any remaining DRASALOR.Plugins or TSIS_2_Plugins qualifiers on context types. Callers that cast or compare against these enums may also need their qualifiers updated.

A build is the first check, because an unresolved qualifier fails at compile time. Beyond that, a test should create the entity with statecode and statuscode set as OptionSetValue attributes and assert that the typed properties return the expected DG.XrmContext enum members. It should also assert that a missing attribute yields null. A second test should attach related SystemUser and BusinessUnit records through the schema-name relationships and confirm the typed getters return instances of the context types. That pins the exact schema strings, since a typo there would still compile.